Time-history record flags are decoded in this export code through several unrelated enum types: one for the invalid, overload and erase bits and another for the marker bits. The flag layout should come from one shared definition that other files also use, so the bits can't drift apart. The out-of-range warning raised while building time-history rows should also be logged as a file-processing message instead of a general one. Exported rows must stay exactly as they are.

Today the row builder tests `thRec.Flag` against `THFlag.THFlag_Invalid` for the "Valid Record" column and `THFlag.THFlag_obaOverload` for the optional OBA overload column. It starts its marker walk at `MarkerFlagFields.Marker1Flag`, shifting `bitFlag` left once per marker name, and then checks `THFlag.THFlag_Erase` to append the back-erase text. I'm moving all of these onto a single `TimeHistory` flag type with Overload, ObaOverload, Marker1 and BackErase members, replacing the enum names and leaving the logic alone. The marker loop depends on the marker bits being consecutive from Marker1, and the comment says so, so the new type has to keep that ordering. The invalid bit gets the name Overload, so I need to confirm it has the same numeric value as `THFlag_Invalid`. If it doesn't, the Yes/No in that column silently changes meaning. The old enums are probably still used in other files, which need the same switch before they can go. The bounds warning in `BuildTimeHistoryDataRecord` changes from `LogType.GeneralLog` to `LogType.FileProcessing`. Its message stays the same.

A test should build records with flag words that set each bit on its own: invalid/overload, OBA overload, each marker and back-erase. It should then assert the exact Yes/No cells and the joined marker and back-erase string. With `ShowTimeHistoryObaOverloadColumn` on, it should also check that the extra column appears, and that it doesn't with the option off.